When a user is online on both desktop and app and both sessions are served by the same server instance, each incoming message is delivered twice. A message should reach every session of that user exactly once, whatever mix of clients they use.

Right now the delivery routine sends the message to PC_ServerId when the desktop isn't hidden. It then sends it again to APP_ServerId when the app isn't hidden. When both IDs point to the same proxy, that proxy gets two copies. The proxy probably already forwards a message to all of the user's sessions it holds, so each session ends up seeing a duplicate. I keep the desktop send as it is. I send to the app server only if the desktop is hidden or the two server IDs differ, compared with SequenceEqual since they're byte arrays. I'll add a comment noting that the same proxy already delivers to all of the user's sessions. Hidden desktop plus visible app still goes to the app server, and two different servers still each get one copy.

For the test, I extend the existing desktop-and-app test so that after alice reads the message, I assert no second RecivedUserMsg arrives within a short wait. I rename the test to say the message arrives once.